The snapping service hard-codes its 100 m search radius in several places. It appears once in the OS path and once in the IAMS path, each time both as the buffer size and as the distance reported by the "no network segments" error. The same kind of magic number is scattered across the other geometry, offset, bounding-box and recalculation services. Tuning any tolerance means hunting down literals and keeping each buffer and its error message in step. We want every snapping tolerance defined in one shared, named place, so that each network's value can be changed on its own and the message always matches the radius actually used.

Today both lookup loops in the snaps service do the same thing for each candidate geo. They parse its geometry, buffer the picked point by a local `bufferSize100 = 100`, and keep the geo if the buffer intersects it. If nothing is found, they throw `ExceptionHandler.NoNetworkSegments(100)`. The radius and the reported distance are two separate literals, so nothing stops them drifting apart. The OS and IAMS paths also share a value only by coincidence.

I'm pointing these at the shared snapping constants in `Models.Constants.Snapping`. I'll use two of them, `POINT_TO_SNAP_TOLERANCE_OS` and `POINT_TO_SNAP_TOLERANCE_IAMS`, rather than one shared constant. The bounding boxes already differ per network, and keeping them separate lets each be tuned without touching the other. Within each path, the buffer and the error argument use the same constant, so the message can no longer disagree with the search. I'll drop the local variables entirely. Hoisting the buffer out of the loop is tempting, because it is rebuilt every iteration, but I'm leaving that alone to keep the change to value sourcing.

The constants must exist and hold 100 for both networks so behaviour is unchanged. I still need to check their types fit `Buffer` and whatever `NoNetworkSegments` accepts. Related literals elsewhere move too: the 200 in the geometry service, the 0.01 centre offset, the bounding-box buffers and the per-kind buffer distances. Tests should confirm the following for each network:

- a geo just inside 100 units is collected;
- one just beyond is not;
- an empty result throws with the matching tolerance.

The old "100m" comments remain accurate only while the values stay at 100.